The form's tooltip is the only control still built on the stock WinForms class. Every other control on it, such as the labels, panels and table layouts, already uses the shared ZALNERO.Common.UI library. Tooltips here therefore probably don't match the look and behaviour the common controls give elsewhere. It should be brought in line with the rest.

Right now the field toolTip1 is declared as System.Windows.Forms.ToolTip and created with the form's components container in the designer initialisation. All the neighbouring fields, like tableLayoutPanel3, PresurreLabel2 and LatencyLabel2, come from ZALNERO.Common.UI. So the tooltip is the odd one out. I'll switch both the declaration and the constructor call to ZALNERO.Common.UI.ToolTip, keeping the same components argument so disposal through the container is unchanged.

I'm assuming the common ToolTip derives from or closely mirrors the WinForms one. That would mean the existing SetToolTip calls and designer-generated property assignments still compile. I still need to check that, along with whether it offers a constructor taking an IContainer. Wrapping or subclassing locally would just duplicate what the library already offers. To test it, I'd open the form, hover over the controls that have tooltips, and confirm the text appears as before with the common styling.